When saving onvif camera settings fails to get the profile token or the video source token, the event is logged with an event-type value that no longer matches the project's set of event types. These failures should be logged as system errors, in the same way as the other onvif error events, so they are classified consistently in the event log.

Right now the two catch blocks in the settings-save path log their "не сохранены на сервере" messages with ТипСобытияEnum.ошибка. One covers the profile token failure and the other covers the video source token failure. After logging, each block returns early. The event-type enum is being reworked across the project. Elsewhere in the project, the old Ошибка value becomes ОшибкаВСистеме, and alarm-type entries move to ТревогаВСистеме. The lowercase ошибка is probably an old member, and code that keeps using it will not fit the renamed enum. These two calls should therefore use ОшибкаВСистеме. That matches how the PTZ and focus failures are classified now.

These are error conditions, not alarms, so ТревогаВСистеме would be the wrong choice. I am changing only the enum value. The message text, the early return and the caught exception stay as they are. I still need to search the rest of the project for remaining uses of ошибка or Ошибка and make sure the build compiles. A test should force token retrieval to fail and check that the event logged has type ОшибкаВСистеме and carries the same message.